The capture test fixture's container is hand-rolled. It builds services by reflection: it looks for a constructor taking a FileFormatterFactory, otherwise it falls back to Activator.CreateInstance. Every GetById returns a fresh sample data exporter, whatever id is asked for. So the capture tests run against wiring the real program never uses. A capture service or standard sequence that is registered wrongly, or has an unmet dependency, still passes. The tests should create transactions through the same container setup the application uses for capture, so that they catch real registration problems.

Today the fixture's Container is a singleton that implements IGenericFactory itself. It builds a FileFormatterFactory around a single SampleDataExporter and hands itself to a TransactionBroker. Its Create method reflects for a constructor taking FileFormatterFactory and otherwise calls Activator.CreateInstance. GetById ignores the id and always returns a new SampleDataExporter, and Release does nothing. Transactions therefore come from a factory that knows nothing about the components the program actually registers. Anything with dependencies beyond the formatter factory, or anything resolved by id, behaves differently from production.

I want the fixture to stand on a real WindsorContainer set up the way the program does it. I call InitializeTypeFactory and add a CollectionResolver so collections of services (such as the list of file formatters) resolve. Then EvaluationInstaller.InstallCapture registers the capture services. I could patch the reflection factory to cover more constructors, but that keeps a parallel wiring that drifts from the installer. Going through the installer means the tests exercise the same registrations. The broker then gets its IGenericFactory from the container, probably the typed factory that the castle support code registers; that needs a look to confirm InitializeTypeFactory provides one.

The standard capture sequences are a special case. The comment I'm writing says a capture chip's manifest names them, which suggests they are not registered by InstallCapture itself. So I register StandardConfigureChannelsSequence, StandardDataCaptureSequence, StandardWaitOnDataCaptureSequence and StandardStopDataCaptureSequence explicitly. If InstallCapture already registers any of them, Windsor will throw on the duplicate, so I need to check that. The TransactionManager is still constructed with the broker and NoPolling, as before, presumably because it hooks itself onto the broker.

With the instance gone, the class becomes static. The broker sits in a static readonly field initialised by CreateBroker, and Transaction<T> is the only entry point. Any test that referenced Container.Instance or Container.Instance.Formatters has to move to Transaction<T> or resolve what it needs elsewhere; I should search the test project for those uses. The SampleDataExporter import goes away. The tests themselves should still pass unchanged, and that is what pins this down. If they pass, every transaction the capture tests create, including exporting ones, resolves through the installer's registrations. A missing registration should now surface as a resolution failure rather than a silently constructed default.